The popup-positioning code has a local named `fmr` holding the control's parent form, which reads like a typo and hides what it is. The same kind of cryptic names (`ww`, `hh`, `ww2`) appear elsewhere. Names should say what they hold so this layout code is easier to read and maintain. Behaviour must stay exactly the same.

The method takes `frm` and `ctrl` and positions `frm` just below `ctrl` in screen coordinates. It flips `frm` left by its width if it would run past the right edge of the control's form, and up by its height if it would run past the bottom. The form it uses comes from `ctrl.FindForm()`, but it is stored as `fmr`, one letter-swap away from `frm`. In the bounds checks, `fmr.Location` sits right next to `frmWidth` and `frmHeight`, so it is easy to misread which form is meant.

I'll rename it to `ctrlForm` in its declaration and its four uses, and leave all logic alone. I'm not guarding the case where `FindForm()` returns null. That would change behaviour and is not part of a rename. The panel code gets the same kind of cleanup: `itemWidth`, `itemHeight`, `targetWidth`. No test should change, because the computed point must be identical.